ABCBook addresses its three tray menus (letters, stickers, photos) by bare numeric positions in _MenuList throughout the class. Nothing at the point of use says which number means which tray, so it is easy to clear, fill or hide the wrong one. It also makes reviews harder: a line that adds a song widget to the photo tray looks no different from one that targets the sticker tray. Every place the class reaches into a tray should say which tray it means by name. Runtime behaviour must stay exactly the same.

Right now every reach into the tray menus uses a literal index: _MenuList[0] for letters, _MenuList[1] for stickers and _MenuList[2] for photos. The mapping shows up only indirectly. The tray button handlers in the click code show each menu when its button is pressed and hide the other two, with mBtnLetterTray going with 0, mBtnStickerTray with 1 and mBtnPhotoTray with 2. The setup comment "setdefault the tray to sticker" sits over code that shows index 1. The rest of the file relies on that mapping silently: sticker grid population and Reposition, the song widget going into the photo grid, the check that decides whether a dropped item becomes DroppedItem.Type.Photo, the letter lookup by single-character name, the FindItem fallback for a saved sticker's audio clip, and the ClearItems call when a letter reloads.

The problem is readability and fragility, not a runtime fault. Someone reading the photo check in the drop code has to remember that 2 means photos. A future edit that swaps two numbers would compile cleanly and fail quietly. So I want each tray to have a name and every access to use that name.

I'll use three named integer constants on the class, LETTER_MENU, STICKER_MENU and PHOTO_MENU, with values 0, 1 and 2. I still need to check whether the class already declares them; if it does, I'll confirm their values match the current literals. I considered an enum, but _MenuList is indexed by int, so every use would need a cast, and that adds noise for no gain. I also considered caching each menu in its own field at startup. That would change when the list is read and would need care about initialisation order, and here I only want to rename. Constants keep every access exactly as it is now.

The substitution has to be complete and exact. That covers the default visibility setup, the three tray-button branches, ActivateUI and the save path that sets all three menus NOT_INTERACTIVE, the sticker population code that adds the letter stickers, the song, poem and sound stickers and the unlocked stickers, the photo-tray song child, and the message sent to the letter menu after the purchase callback. Any index I miss or mistype changes which tray is touched. The one to watch is the song child in the photo grid. It goes to index 2, which is PHOTO_MENU, even though a similar song sticker elsewhere goes into the sticker grid. I must keep it on the photo menu and not "fix" it while renaming. The Type.Photo decision must also keep reading the photo menu's visibility.

Nothing outside this class should need to change. The serialized _MenuList ordering in the scene or prefab is what the constants describe, so the inspector setup has to keep letters, stickers and photos in that order. I'll leave a short comment by the constants saying so. After the edit I'll search the class for any remaining _MenuList[ followed by a digit to be sure none are left.

A test should lock in the mapping, not the names. With a three-entry _MenuList, pressing each tray button should leave only the matching menu visible. After the default setup, only the sticker menu should be visible. A sticker picked while the photo menu is visible should become a Photo item, and otherwise a Sticker. After a letter reload, the sticker menu should be cleared and the letter and photo menus left alone. The saved sticker's clip lookup should still search the sticker menu.